Calls to Instantiate across the menu and gameplay scripts still cast their result with "as GameObject" or "as Material". The casts are redundant and add noise. The scripts should create the same objects, materials and components as before, written without these casts.

In MenuSystem, area and stage rings are created from areaPrefab and stagePrefab through GameObject.Instantiate, and each result is cast with "as GameObject". The same pattern shows up in Field, ShadeObj, Sound2, Thunder and NoteObj, and ShadeObj, Thunder and NoteObj also cast cloned materials with "as Material". Unity's Instantiate is probably the generic overload that returns the same type as its argument. That holds only if those prefab and audioObj fields are declared as GameObject, which I still need to confirm. Where it holds, the cast does nothing except hide the real type. I remove the casts and leave every call as it is. I don't change the fields to other types or add helper wrappers.

An edge case is a field declared as Object. In that case the non-generic overload would run and the assignment would fail to compile, so the compiler catches it for me. Runtime behaviour does not change. A test can check that the menu still builds the same number of area rings ((openedMax + 9) / 10) and stage objects, with the same parents and scales. It can also check that notes, shades, thunder and sound objects still spawn.